Pooled effects on infected zombies misbehave when zombies are reused. The fire effect can be returned to the pool a second time, possibly taking away an object already handed to something else. The dump smoke also lingers well past its intended fade window. Both should be fixed so pooled objects stay correct and smoke clears on time.

When InfectedZombie gives fireEffect back through GameObjectPool.Destroy, it keeps the reference. This happens both in the disable/cleanup path and in the truck-explosion path. The null check passes again on a later cleanup, so a reused zombie can return an effect the pool has already handed out to someone else. I will clear fireEffect right after each release, in both places. ExploderZombie's radiusEffect needs the same handling. AttackTruck should probably stop its coroutines in OnDisable so pooled trucks don't keep shooting.

The smoke delay in WaitNDestroyDumpSmoke is `second + 2f`. The comment says the wait should be 2 seconds after looping stops. This point is probably already reached `second` after the start, so the extra `second` keeps the smoke far longer than intended. How the method is reached still needs a check. A test should show that a zombie disabled twice does not release the same pooled fire effect twice, and that smoke returns to the pool about 2 seconds after looping stops.